The experimental perk's description shows the P-Shift jump penalty using a hard-coded 0.4 instead of reading the actual debuff value, so if someone tunes PShiftJumpDebuff the tooltip quietly shows the wrong number. The shown value should always follow the real penalty, scaled by streamlining as it is today. The odd `new` on GetChargeColor should also be tidied up.

Right now the description branch takes streamliningMultiplier, copies it into pShiftJumpMulti, and returns 0.4f times it. A comment warns that 0.4 must change alongside PShiftJumpDebuff, and the constant's doc comment says the description mirrors it. That is a sync-by-convention that breaks silently. I'll return the negation of PShiftJumpDebuff times streamliningMultiplier. The constant is negative because it is added to jump, so negating it yields the positive magnitude the description expects. Abs would work too, but negation keeps the sign convention explicit. The temporary variable goes, and both comments become statements that the description derives its magnitude from the constant. The example stays true: with -0.4, a multiplier of 1.5 gives 0.6, displayed as 60. The NaN fallback and the multiplier selection remain as they are.

GetChargeColor is private and declared with `new`. That probably hides nothing, so it likely just triggers a compiler warning, though I should confirm no base member is meant to be shadowed. A test should check that the description value equals -PShiftJumpDebuff times the multiplier, for example 0.6 at 1.5.